The tile objects build their visuals through a shared prefab-instantiation helper, but every caller casts the result back to the prefab type with `as`. A failed cast silently yields null, and the crash then shows up far from its cause. The warp tile also misspells its warp-out trigger constant. I want these instantiations typed at compile time and the constant spelled correctly.

Right now WarpTileObject's ApplyTileSet destroys the old visual with DestroyImmediate. It then assigns the result of UnitySceneUtility.InstantiatePrefab, cast with `as TileSetPrefab`, into warpTileViewPrefab. If that cast ever failed, the field would be null. The failure would only surface later, when the warp-out sequence reaches PrefabAnimationController. The same pattern repeats in the exploding wall, lever, hill, glow, end, spike, pushable and breakable-wall objects. I'd rather the helper return the type of the prefab passed in, so the compiler guarantees the result type and every cast can go. I still need to check that InstantiatePrefab actually becomes generic in that way. A hard cast would only trade a silent null for a runtime exception, so it isn't worth it. One case should keep its cast: GiantsSpawnableSpawner narrows a broader prefab type to GiantsSpawnableObject, and that cast is a real downcast.

WARP_OUT_TIGGER is a private constant used only in the Trigger call. Renaming it to WARP_OUT_TRIGGER leaves the "WarpOut" string unchanged, so the animator sees the same trigger. A test should confirm two things. After ApplyTileSet, the warp visual exists, is a child of the tile's transform, and replaces any previous one. A warp still fires the "WarpOut" trigger on that visual.